A brand-new player currently starts with no stamina and cannot play right away. New players should start with a full stamina bar, and everything that grants stamina, including gem shop purchases, should add on top of that starting amount.

The gem shop tests assert stamina totals from a fresh profile: 120 after buying the fourth gem pack, and 60 after buying the special offer. These values appear to assume the profile starts at zero stamina, so they simply equal what each purchase grants. Once a new player starts with full stamina, which the card game test expects to be 60 with a max of 60, every total should rise by that same 60, giving 180 and 120. The lobby tests shift by 60 in the same way. I could zero out stamina in this test's setup to keep the old numbers, but that would hide the new starting value, so I prefer asserting the real combined totals.

One thing still needs checking. 180 is well above the max of 60, so purchase grants must be allowed to go past the cap rather than be clamped to it. I also need to make sure no stamina regeneration ticks in during the test, since that would make the totals drift. The tests should pin down the exact totals after each purchase, and the gem amounts (150 and 800) and the quest count should stay as they are.